The test setup inserts rows into tbl_NetPositions and tbl_Holdings without naming columns, so it breaks whenever those tables gain a column. The fixtures should keep working as the schema grows. The shared test host also carries a query helper that no longer earns its place.

Several fixtures seed tbl_NetPositions and tbl_Holdings with bare INSERT or REPLACE ... VALUES, which depends on the exact column count and order. Any added column makes those statements fail. The fix is to list the columns in each of those statements, such as sAccount, sAccountNumber, nMarketSegmentId, nToken and the rest, so new columns fall back to their defaults. That is more robust than padding the value tuples to match the current schema.

In the test host, Scalar opens its own MySqlConnection with a hard-coded connection string, binds @p0, @p1 and so on from its arguments, and returns the first cell as text. Alongside this cleanup I want to drop it. Before deleting it, I still need to search the test project to confirm nothing calls Host.Scalar, because any leftover caller would stop compiling. The existing Sql path and the execute helper stay as they are. The seeded fixtures themselves are the check: the portfolio and the other fixture should still set up and pass once the column lists are explicit.